Saving or loading the ModBus settings fails when the library runs on Linux. The settings file path is built with a hard-coded Windows backslash. Settings should be written to and read from ModBusSettings.xml in the current working directory, whatever the platform, so calling programs work the same way everywhere.

SaveModBusSettings and ReadModBusSettings both build their file path by appending @"\ModBusSettings.xml" to Directory.GetCurrentDirectory(). On Windows that gives a proper path. On Linux the backslash is not a separator. The "path" is then a file in the parent directory whose name contains a backslash and the directory's last segment. So the settings never land in the working directory, and a caller that checks File.Exists("ModBusSettings.xml") and then reads will not find what it saved. Path.Combine uses the platform separator and keeps the working-directory behaviour, which both methods depend on. I also correct the save comment, which says "beside" the working directory when the file goes in it.

The XML handling itself does not change. A test should probably save the settings from some current directory and check that ModBusSettings.xml appears there. It should then read the file back and confirm the values survive the round trip.